The .NET wrapper gives no way to hear about native callbacks. Today, subclassing PvSystemEventSink or PvGenEventSink and overriding OnDeviceFound or OnParameterUpdate has no effect when the native library fires. As a result, the PvSystem.OnDeviceFound event never reaches user handlers, and a handler cannot mark a found device to be ignored during Find. The wanted outcome is that these callbacks reach managed overrides.

Right now PvSystemEventSink has a constructor that only creates the native object, and its virtual OnDeviceFound just forwards into native code. Nothing tells the native side about a managed override, so a derived class is never called back. PvGenEventSink is worse off: it has no public constructor at all, so it cannot be subclassed from C#. I plan to follow the SWIG director pattern already used in the bindings. Each public constructor calls SwigDirectorConnect. That method uses reflection to check whether a subclass overrides the method, and only in that case builds a delegate; it always passes the delegate field to native through new director_connect entry points. For this I need P/Invoke declarations for new_PvGenEventSink, PvGenEventSink_director_connect and PvSystemEventSink_director_connect, all bound to eBUSDotNetLib64.

Some edge cases need care. The out bool aIgnore has to be matched with MakeByRefType when looking up the method. Null pointers have to become null arguments. Interface and device-info pointers have to wrap to their concrete types. The delegates must be kept in fields so the garbage collector does not collect them. A test should pin down two things: during Find, the handler sees every device, and setting aIgnore drops that device from DeviceCount.